The hero inventory dialog carries casts that do nothing. In the tutorial step T34 check, the result of `Value<int>("weaponenlev")` is cast to `int` again. In the next/previous/can-move logic, every element read from `invenUnitItemList` is cast to `InvenUnitItemButton`, although the list already holds that type. These casts clutter the code, trigger IDE warnings and suggest the list is loosely typed when it is not. Please remove them, and the same kind of casts in related UI/manager code, so the code reads cleanly. Behaviour must not change.

Today the T34 tutorial branch walks `sortedList`. For each entry it tests `unitid` containing "C0080", `grade == 2` and `weaponenlev == 5`. The last of these wraps an already-`int` result from `Value<int>` in a second `(int)` cast. The hero paging paths pull an element out of `invenUnitItemList` by a clamped index and cast it to `InvenUnitItemButton` before calling `getIsTraining()`. That cast only compiles as a no-op if the indexer already returns `InvenUnitItemButton`. I should confirm the list's declaration, which is probably a typed list such as a `BetterList<InvenUnitItemButton>`, given the `.size` usage elsewhere. If its indexer returned `object`, dropping the cast would break the build, not change behaviour. So the compiler is the real check here.

I'm not restructuring anything: no new helper for the repeated clamp-then-fetch pattern, no change to index bounds or the iTween calls. Combining cast cleanup with refactoring would make a behaviour-neutral change harder to verify. The same pattern shows up in the `npcrefresh` handler of `InterfaceManager`, where `o.Value<JArray>("npcdata")` is cast to `JArray` and `NpcManager.npcList[j]` to `NpcInfo`. I'll clean those too, assuming `npcList` is likewise typed. Other files with similar casts should get the same treatment, checking each list's element type first.

Edge cases are minimal, since identity casts compile away. With the casts gone, a later change to a list's element type will show up as a compile error at these sites instead of hiding behind a cast. There is nothing new to unit test. The useful checks are a clean compile and a smoke run of the T34 tutorial step: the C0080 grade-2, weapon-level-5 hero should still be found and moved. Paging left and right through heroes should also still skip units in training exactly as before.